When the player takes the air balloon to the Forest Entrance, the starting town's houses stay visible around them. Travelling away has to hide the town. The scene setup needs to give the town one object that travel can hide, so the forest trip from the balloon menu looks and plays correctly.

Right now the scene setup builds the starting town by creating Willow's and Dalton's houses with Prefabs.House and placing them directly in the scene at fixed positions. Nothing groups them. TravelToLocation hides the town when the player leaves, and it probably does that through game.mainTownObj, which means that field has to point at an object that actually contains the houses. I create a "Main Town" GameObject, assign it to game.mainTownObj, and reparent every scene object tagged "house" under it. I use SetParent with worldPositionStays true so the positions I just set stay put. Filtering StandIn.SceneObjects by tag is safer than keeping the two returned objects, because it also catches any house prefab that spawns extra house-tagged children. The catch is that it would also grab any other object tagged "house" that already exists, so that needs a look.

The forest entrance objects (whirlybugs and Fiona) get built elsewhere in the scene scripts. The test should take the balloon to the Forest Entrance, play through Fiona's dialogue, and step into the Endless Forest through a whirlybug. It should then quit back out to the entrance and assert the location and player position with no exceptions.